The chat receive path and the console "chat" command use bare numbers (1 and 2) for chat message types. To see which kind each one means, you have to already know the encoding. The backup-folder rename code also uses misleading names: the backup root is called "old_platform" and the old path is just "old". The code should read clearly, with the chat types given meaningful names, while behaviour stays exactly the same.

When a message with a "chat" property arrives, the handler builds a DmChatTransferItem and only stores it in history and fires ChatMessageDelegate when Type is 2 or 1. The console "chat" command likewise sends UICmdSendChatMsg with a literal 1. From the comparisons I infer that 1 is text and 2 is an image. That deserves names on DmChatTransferItem itself, CHAT_TYPE_TEXT and CHAT_TYPE_IMG, so the sender and the receiver share one definition. A separate enum would force a cast wherever Type is compared or passed. Constants keep the existing integer signatures untouched. The values must stay exactly 1 and 2, or the filter silently drops messages. The condition keeps the same two accepted types, so any other type is still ignored as before. Other places that compare or send chat types with raw numbers probably exist and still need a look.

In the ThreadPool callback that moves a backup folder from the nickname-based name to the platform-based name, "old_platform" actually holds RalteroFolderManager.SubFolder["Backup"], and "old" is the old folder path. I'll rename them to backupFolder and oldFolder. The path building, the Directory.Exists check and the Directory.Move call stay as they are. A test should pin that a received text or image chat still lands in history, that another type does not, and that the console command still sends type 1.